Panel elements whose models need more room than their plain minimum width and height, such as the digital table and the waveform viewer, can still be sized below that in the designer. The view keeps only to the model's MinWidth and MinHeight and ignores anything larger the model asks for. Separately, members of this view model (palette type, configuration pane header, palette drop, removal, making the visual) do not take effect when the designer reaches the view model through its base types. Views should respect each model's own minimum size, and the designer should get this view model's behaviour whichever type it calls through.

Today ViewMinimumSize builds an SMSize from Model.MinWidth and Model.MinHeight, or SMSize.Empty when there is no model. MinimumSize returns ViewMinimumSize. So a model that wants a bigger floor has no way to pass it to the view. The model type is gaining a virtual MinimumSize that defaults to those same two values, and models can raise it. I'll read Model?.MinimumSize instead and fall back to SMSize.Empty. For ordinary models the result stays the same, and a null model still gives Empty. Keeping ViewMinimumSize virtual leaves room for view models that need their own rule.

The other problem is dispatch. PaletteType, DropElementAsync and CreateVisualControl are now declared virtual on ViewElementViewModel. AddConfigurationPanelHeaderContent and Removed are now declared virtual on ElementViewModel. This class declares the same members as virtual too, so it hides the base members instead of overriding them. The compiler warns about hiding, and any call made through an ElementViewModel or ViewElementViewModel reference lands on the base default. For example, the base CreateVisualControl makes a presenter of Content, not the control from CreateView.

I could rename the members here or mark them new, but that keeps two separate slots, which is exactly the bug. Switching each one to override joins the chain, and the members stay overridable for subclasses. The bodies stay as they are. Removed still stops observing the element, which matches the base.

I still need to check subclasses of this class that override these members, and any that declare them with new, since their meaning changes once this class overrides. A test should pin down three things. A model that raises MinimumSize should be reflected in the view model's MinimumSize. A model with no override should still give its MinWidth and MinHeight. And PaletteType, DropElementAsync and CreateVisualControl called through a ViewElementViewModel reference should reach this class's implementations.